The tests reach into forms' private fields by writing out the reflection lookup by hand each time. In this test it is a long inline GetField cast for saveFileDialog1, and the print tests carry their own private copy of the helper. I want one shared way for all tests to read a form's private field, so tests stay short and consistent.

Right now this test sets the save dialog's InitialDirectory by casting the result of typeof(FormKojinList).GetField("saveFileDialog1", NonPublic | Instance).GetValue(f) to SaveFileDialog, all on one dense line. The print tests already solve the same need with a private static Get<T>(object, string) that looks up the field on o.GetType(). Two copies of the same reflection code is the problem. I'll move that helper into TestBase as a protected static method, so both test classes can use it. Then I'll delete the private copy and its System.Reflection using from the print tests, and replace the inline cast here with Get<SaveFileDialog>(f, "saveFileDialog1").

One difference to keep in mind: the helper resolves the field on the runtime type, not on typeof(FormKojinList). That is the same here, since f is a FormKojinList. It would only matter for a subclass, because GetField even with FlattenHierarchy won't find a private field declared on a base type. Behaviour of the test itself doesn't change. The dialog still opens in the empty directory, so Mono's save dialog doesn't stall.